The materials window (FrmMateriales) lets a user pick a manufacturer and run "Analizar" over the project's materials, but the follow-up step has to happen somewhere else. Users want to trigger that step from the same window, right after reviewing the analysed materials in the grid, through a button labelled "Acción". The button should sit in the top row next to the existing controls and match their look. That keeps the materials workflow in one place, and the window's tests can drive it the way a user would.

Today FrmMateriales's designer builds four pieces: the grid ultraGridMateriales, the Infragistics button ultraButtonAnalizar, the tooltip manager, and the plain comboFabricante. The combo has TabIndex 22 and fires comboFabricante_TextChanged. The form is 820 by 515 on a white background. Nothing on the form starts any step after the analysis, so the window cannot complete the workflow on its own.

I'm adding a second UltraButton, not a standard WinForms Button, so it looks and behaves like Analizar. I create it with the other fields in InitializeComponent, declare it next to them, and add it to Controls. Its settings are location 420,11, size 100 by 25, TabIndex 23 so it tabs right after the combo, and text "Acción". Its Click goes to ultraButtonAccion_Click. That handler has to exist in the form's code-behind or the project won't compile, so the real work goes there. What it does with the materials and the selected manufacturer still needs deciding. Probably it uses the catalogue values the analysis found, such as thickness or finish. I still need to check that 420,11 doesn't overlap the combo or Analizar, whose positions I should confirm. I also need to decide what the button does when nothing has been analysed or no manufacturer is chosen.

A test should open FrmMateriales on a document whose materials carry the catalogue reference. It should find the control named ultraButtonAccion and click it. Then it should check the effect on the materials, including that a material with no catalogue reference is left alone. Looking the button up by that name keeps the test tied to what a user actually clicks.